Code that checks a returned Errcode for success compares against several different names: SUCCEED, SUCCESS, ERR_NONE, OK, NONE, NULL. The plunder-entry calls here use SUCCEED. Every success check should compare against one shared success code. Then callers agree on what "succeeded" means, and error tips show only on real failures.

In this manager, both paths that send PLUNDER_ENTER compare the result against Errcode.SUCCEED. If it differs, they show the error only when showTip is still true after the call; the sender may clear it. Elsewhere the same idea is spelled SUCCESS, ERR_NONE, OK, NONE or NULL, and PlotManager even compares IsCanEnter() with an ActivityEnterEnum value. PacketManager treats any result other than its success constant as the error path and returns early. So it matters that every caller agrees on the one value meaning success. Otherwise a success could be read as a failure and show a false tip.

I am switching both checks to Errcode.PROC_CLIENT_SUCCESS, the same constant now used in the other files. I am not adding a helper such as IsSuccess, to keep this a plain one-to-one swap. The showTip handling stays as it is. The old alias names may still need removing or checking in the enum itself. A test should pin that a successful PLUNDER_ENTER shows no tip, and that a failure with showTip cleared shows nothing.